Several widely used types and members in the codebase have unreadable names: the value-carrying event args, the base tree element type, its parent accessor, and the shared asset accessor. Code that wires up change events, walks a node up toward its root, or picks fonts and icons is hard to read and review. We want these given descriptive names and every use site moved to them, with no change in behaviour.

This file hooks and unhooks change handlers through h0v7 and B0vD, which take EventHandler<i2D<object>>. It sets FontWeight through jvX.kv34().vvcj(). GetTopLevelNode walks VQp nodes through DCPw() until it reaches the node whose parent has no parent, then casts that node to Pau. Those types and members are being renamed across the project: i2D becomes ValueEventArgs, VQp becomes ElementBase, DCPw becomes GetParent, and the jvX.kv34() call becomes AppHost.Assets. The namespace nvU becomes AppRuntime. If this file keeps the old names it will not compile. So I swap the using for AppRuntime and update each reference in place. I am not adding compatibility aliases. The other files I looked at move straight to the new names too, and mixing old and new names would defeat the purpose.

The logic in this file stays the same. The climb condition in GetTopLevelNode still checks the parent's parent for null, so the loop still stops one level below the root. The cast to Pau also stays, with the same assumption it makes now. The bold-font branch under rcZ() only changes how the font-weight source is reached. The remaining opaque names in this file (h0v7, B0vD, vvcj and so on) are out of scope for now. Other places that use jvX.kv34() or DCPw() probably need the same edit; a full build will show any I miss. There is no new behaviour to test. A compile plus the existing tests for selection, event wiring and label styling should be enough.